The form-building helpers have some naming that gets in the way. One local in a card builder exists only to be copied into its out parameter, and the group box titled "Load from File" is held in a variable called detailsGroup, which suggests a different section. Readers of the overview layout code have to check twice what each piece is. Clean this up so that the names match what they hold. The UI must look and behave exactly as before.

The card builder creates a value label in a local, valueLabelControl, adds it to the card, and only afterwards assigns it to the valueLabel out parameter. The detour adds nothing. Assigning the new Label straight to valueLabel and adding valueLabel to card.Controls gives the same result. Order matters here because of docking: the fill label has to be added before titleLabel so the title docks first, and the comment says so. I will keep that order exactly. The out parameter is still assigned on every path before the return, so the compiler stays satisfied.

In the overview details builder, the GroupBox with Text "Load from File" is named detailsGroup. The method already builds an "OverviewDetailsControls" result, so "details" is confusing as a name for just the file-loading section. I am renaming it loadFromFileGroup to match its caption, which sits next to excelGroup. I am not renaming by section position, because captions are what a reader searches for. The variable appears in three places: its declaration, where loadButtonsTable is added to it, and where it goes into layout at row 2. All three have to change together. The return object probably does not refer to this group, but I need to confirm that before finishing.

These are local renames with no behaviour change. The existing tests, or a simple check of control order and text in the built layout, are enough. Nothing new needs pinning beyond keeping the value label filling beneath the title.